The "web" system check's Execute carries a success flag that is set to true and never changed, plus a loosely named variable for the parsed results. Tidy this so the method plainly says what it returns, with no change in behaviour.

Right now Execute sets successfulConfig to true at the top and never assigns it again. Every failure path returns false directly: the first item whose status is not PASS (in any case) ends the loop with false, and a parse failure or missing field lands in the catch, which sets TrackingErrorMessage and ErrorMessage to "Failed to perform system check" and returns false. So the trailing "return successfulConfig" is really just "return true". The variable suggests some later path might clear it, which misleads readers. I'm dropping it and returning true directly. I'm also renaming testBase to results, because it holds the parsed array from systemCheck("web"), not a base of anything.

I'm leaving the loop and catch as they are, since the aim is clarity and not new behaviour. The webExpress check has the same shape, so it gets the same cleanup to keep the two in step. Tests should pin down that an empty array and an all-PASS array return true, that a lower-case "pass" still counts as passing, that the first non-passing item returns false, and that unparseable input returns false with the generic message.